The car lights component names its brake-lamp methods with the misspelling "Break" (BreakOn, BreakOFF). That reads as "break" rather than "brake" and invites confusion with the broken-lamp logic nearby. The methods should be spelled "Brake", with every caller and comment updated so the project still compiles.

City2017CarLights exposes BreakOn and BreakOFF to light and extinguish the brake lamps. The class also tracks broken lamps through flags like tailLightBrakeL_is_broken and methods like BrokeTailLighL, so "Break" next to "broken" is misleading. I am renaming both public methods to BrakeOn and BrakeOFF. I am not adding forwarding aliases with the old names, because keeping them would preserve the confusion. The behaviour stays identical. That includes BrakeOFF also turning off the reverse lamps, as its summary comment says.

Since the methods are public, every caller has to change with them. In this file, the game-core code that starts the counter and the code that ends the ride with a summary both call the lights through GetComponentInChildren with the inactive flag. City2017Service, City2017FuelPump and the lights class's own Start and Update also call them, and comments mentioning BreakOn need the new name too. I still need to search for string references such as SendMessage or UnityEvent bindings in scenes. A compile alone would not catch those. There is no logic to test beyond the project building and the brake lamps toggling as before.